Several Jobs tests repeat the same three steps to start a run: type a pattern into the input box, find the 开始 button and press it. The copies are noisy and drift apart in small ways. Each test should start a run in one short, consistent step and still have the button available for later checks.

Today every test in Jobs that kicks off a run sets `_text` on MytextBox1, looks up NewBtn1 and calls Press. The copies differ: some look the button up as `Ctrls.newBtn` and keep it so they can check `_MyLabelT`, and some look it up as a plain Control and throw it away. Pause_HoldsTheRunUntilGoOn also splits the lookup from the press by a line, so the two presses there are easy to misread. I want one helper in the Ui module beside Find and Press. It takes the form and the pattern and returns the typed newBtn. Callers that don't need the button can just ignore the return value.

Returning the button instead of nothing matters. Run, Pause and End all go on to check its label or press it again. The helper should only type and press, with no waiting, so each test keeps its own Until checks and the immediate "暂停" assertion still holds. Every call site in Jobs has to switch over, including the browser test with "CS02". The existing tests already cover the behaviour, so no new test is needed.